The LAX installer tests only drive the installer window inside the test process. They never start the installer the way the program really does: as its own process, with folder, version, process-id and subject arguments on a command line, waiting for the program to exit first. Nothing checks what the window does when no subject is given. Nothing covers password-locked packages or a package icon. I want tests that install, update and remove a package through a real installer process, that confirm a missing subject is refused, and that cover locked packages with icons.

Today `RunInstaller(subject)` builds a parameter dictionary that always holds `LabAdvisorVersion` and `Subject`. It then opens `InstallerMainForm` on a thread of its own and hands back `Environment.ExitCode`. The install/update/remove test goes through that path three times. So the window logic is covered, but the command line is not. That leaves out argument parsing, quoting of paths, `Silent`, and waiting on the calling program's process id, and those are where a real launch goes wrong.

I'll add a `RunProgram(subject)` helper that starts the installer assembly under `mono`. It passes the same kinds of arguments that `InstallerActions.StartLAXInstaller` gives it. A short-lived `sleep 0.5` process plays the program, and its id goes in as `WaitForPid`, so the wait-for-exit path runs and ends on its own. `Silent=true` stands in for the user's click. Paths and the subject are wrapped in quotes so a temp folder with spaces doesn't split an argument. If the installer hasn't ended within 60000 ms I kill it and throw a `TimeoutException`, so a hung installer fails the test instead of stalling the run. The helper depends on `mono` and `sleep` being on the path. That suits how these tests probably run, but it is worth noting.

I'm not replacing `RunInstaller` outright, because it is still the easiest way to reach the window's own parameter check. I let it take a null subject. Rather than leave a null value in the dictionary, I remove the `Subject` key afterwards. That way the window sees the parameter as absent, which is the case it must refuse, and not as present but empty. A new test expects `ExitCodes.ParameterError` from it. I still need to confirm that the form really sets that exit code when the subject is missing, rather than throwing or showing something the test can't observe.

The existing round-trip test is renamed to say it drives the program, and it switches to `RunProgram` for all three steps. The checks stay the same: the `Installed`, `Updated` and `Deinstalled` exit codes, the files on disk, and the version read back after the update. Remove is the odd one, because its subject is the installed folder and not a package file. The same argument form has to carry both.

For locked packages I build the fixture in the test. I read the plain package with Ionic.Zip and copy every entry into a new archive that has a password. I rewrite `Install.xml` on the way so it names an `ImageFile`, and I add a 16×16 PNG. The test then pins down several things. `IsPasswordRequired` is true. `GetPackageInfo` with the wrong password reports the package as not valid. `DoInstall` with a wrong `Password` throws and leaves no `readme.txt` behind. The right password installs the files. The installed package's `Image` loads with width 16, which shows that the icon came out of the locked archive into the installed folder. The target folder is "Demo", probably because the `Package` helper always titles its packages that way. I should check that.

This leans on pieces of `PackageInstaller` that still need a look: a `Password` property, a `GetPackageInfo` overload that takes a password, `IsPasswordRequired`, and `PackageInfo.Image`. If any of them is missing it has to be added with the behaviour the test expects. The most important one is that a failed locked install leaves nothing half-extracted.